The backup recovery dialog and the code around it are hard to read and review. The types and helpers it depends on have opaque names: the numeric day spinner, the layout grid and its row and column sizes, the bounding box, and the empty-string checks. A reader can't tell what a line does without chasing each name to its definition. I want these shared building blocks to carry descriptive names wherever they are used. The dialog must behave exactly as it does now: same layout, same 1-to-30 day range, same recovery prompt and same OK handling.

Today `BuildLayout` builds its root and header grids from `WUWq.fUWM`, sizing rows and columns with arrays of `iU02.OU0J`. The filter host gets a default `BAW8.OAW4`, and the day spinner is a `mUmu.QUmS` with range 1 to 30. Elsewhere the dialog checks the current file with `EVXj.NVXT.WVXv` before showing the recovery prompt. The OK handler passes `EVXj.NVXT.gVXf(this.SelectedFile)` to `e.d158`. Nothing here is functionally wrong. The problem is that none of these names say what the thing is, so every review of this dialog starts with lookups.

I'm giving the shared types readable names where they are defined and updating every caller. The new names are `NumericTextBox`, `GridDefinition`, `GridSize`, `BoundingBox`, and `StringExtensions` with `IsNotNullOrEmpty` and `IsNullOrEmpty`. The code offers another route: a local alias at the top of a file, like the `using Size2D = global::Geometry.Size2D` style another file adopts. That only helps the file that declares the alias, and every consumer would need its own copy. These types are used widely (field helpers, row editors, style panels), so renaming at the source is cleaner. The catch is that every caller has to change together or the build breaks. This file is one of many I have to touch.

The main risk is the two string helpers, because their polarity must be kept. `WVXv` guards the recovery prompt, so it must become the "not null or empty" check. `gVXf` feeds the OK handler and the early return in the row-restore code, so it must become the "is null or empty" check. A swap there would still compile and would quietly invert the dialog's behaviour.

I'm leaving members I'm not renaming yet untouched: `VUWy` and `PUWI` on the grid size type, and `bUWD`, `iUWR` and `pUWp` on the grid. That keeps this change to type names plus the two string helpers. Other call sites rename the grid-size factory methods to `Fixed` and `Proportional`, but this dialog doesn't use them. The comment above the recovery check still says "passes this check". With a self-describing method name it reads fine, so I'll leave it.

There is no new behaviour to test, so the main guard is that the whole solution still builds. Beyond that, a test should pin the behaviour that could be broken silently. The recovery prompt should appear only when the current file string is non-empty. The OK path should hand `e.d158` true exactly when the saved selection comes back null or empty. The spinner should still start at its current value and stay within 1 to 30. Since the layout code only changed names, I'd also open the dialog once to confirm the header and list grids render as before.